When a user edits the land area or the buildability index, the check that the manual buildable area does not exceed the computed buildable area still compares against the value from the last recalculation. It can wrongly reject a valid manual area or let through one that is too large. The check should use the area that the current inputs imply. Separately, clearing the form sets the master budget text editor through a numeric value. It should leave that field empty, so a cleared form does not show a stray "0" as the selected master budget.

Right now comprobacionesErrorProvider tests the manual area, objZalvovexNumericEditor_MetrosCuadradosAConstruirManual, against the value held in objZalvovexNumericEditor_MetrosCuadradosAConstruir. That editor is only written in ReCalcular and in the clear routine, which sets it to 0. So if the validation runs after the user changes objZalvovexNumericEditor_MetrosCuadradosTerreno or objZalvovexNumericEditorIndiceDeEdificabilidad, and before a recalculation, the limit is stale. The existing comment even admits this. The result is a wrong error message on the manual field, or a missing one.

One fix is to call ReCalcular inside the validation. I'd rather not. ReCalcular also writes the computed area, resolves the manual-area fallback and probably drives other derived values. Running it from a validation routine adds side effects. Instead I compute the limit inline with the same expression ReCalcular uses: Math.Round of land area times the index, to 2 decimals. That way both places round identically and the comparison cannot drift by a rounding step. The formula now lives in two places, so I'll update the comments in both methods to say they must match.

Edge cases stay as before. Convert.ToDecimal turns a null manual value into 0, so an empty manual area still passes. Null land area or index gives a computed limit of 0, and then any positive manual value is flagged. That is consistent with the formula. The comparison is strict greater-than, so a manual area equal to the computed one is accepted.

For the clear routine, objZalvovexTextEditorPresupuestoMaestro is a text editor, and assigning Value = 0 probably shows "0". Setting Text to an empty string matches what a blank selection should look like. Anything that reads this editor's value afterward may need a look for how it treats empty text rather than 0. Tests should cover a few cases: change land area or index without recalculating and check that the error appears or clears against the new product; a manual area exactly equal to the rounded product passes; an empty manual area passes; and after clearing, the master budget text is empty.